When the raw file server logs an error from a service operation, the entry carries only the exception's own message and stack, so nothing in it shows which server call path led to the failure. This holds for ordinary failures, for faults that are passed on, for handshake errors and for a queued task that fails while chunks are handed out. Every error logged at these points should also record where in the server it was caught, so failures can be traced from the log alone.

Each service entry point catches FaultException, logs it and rethrows it. It catches any other exception, logs it and either wraps it with Fault or, in the handshake path, builds a RawFileServerFault directly. The GetNext path has a third spot: after tc.RemoveTask() drops a task that failed, it logs currentTask.Exception before throwing Fault. All of these call s_Log.Error(ex.ExtendedMessage()), which carries only what the exception holds. For a task exception the stack stops at the worker that ran the task, so the log cannot say which operation surfaced the failure.

I plan to pass Environment.StackTrace into ExtendedMessage at every one of these calls, so each entry also holds the stack of the catching frame. I prefer this over logging the trace in a separate Error call, because one entry per failure keeps the log easy to read. Building a custom frame string in each handler would be more work for little gain. The ExtendedMessage overload that takes a string probably lives in a shared extensions class, and I still need to check that it exists and how it formats the extra text. The handshake branch must keep its current behaviour: the wrapped fault still carries no error code, and only the logged text changes. The rethrow with a bare throw stays as it is.

A test should force an exception in an ordinary operation, a handshake and a failed queued task. For each it should check that the logged text contains the exception message and a trace naming the catching method, and that the fault thrown to the client is unchanged.